The classic admin menu decides which tiles to show using permission and edition names that no longer match the rest of the admin area. The newer admin menu, the catalog admin page and the admin menu API have moved to one shared set. The classic page still gates export templates with the workflow e-mail templates permission instead of an export permission of their own. Because of this, the same user with the same licence can see different admin items depending on which menu they open. The classic menu should check the same permissions and editions as the other menus, so visibility is consistent everywhere.

Today the classic admin menu page sets `PagePermissionType` to `AdministrativeMenu` in `OnInit`, before `base.OnInit` reads it. Each tile then goes through `AddNavItem` with a `PermissionType`. `None` marks a tile only full administrators may see, and `AddNavItem` rejects that value for non-administrators before it calls `HasSpecifiedAdminPermissions`. Some tiles are wrapped in edition checks. External data sources, workflow and message templates appear only for `DocumentManagement` or `WorkflowManagement`. Packets, reports, export templates, custom menu items and user menus are hidden for `Express`. Several tiles use broad or borrowed permissions: `UsersAndGroups`, `CatalogsDocumentTypes`, `Packets` and `WorkflowQueries`. Export templates ride on `WorkflowEmailTemplates`, and a comment admits this.

The need comes from the permission and edition enums being made consistent across the admin UI. The newer admin menu already uses `MainMenu` as its page permission and `NotAllowed` for administrator-only tiles. It gates on `Enterprise` and `Hosting`. The API controller checks `Users`, `Groups`, `Workflow` and `ExportDataTemplates`. The catalog admin page uses `Catalogs` and `Workgroup`. If this page keeps its own vocabulary, it either stops compiling against the shared enums or drifts from the others. Drift is the real problem, because a user granted the export permission would see the tile in one menu and not the other.

I map each tile to the member the other menus and the API use, rather than keeping aliases. The page permission becomes `MainMenu`, which the newer menu describes as "any admin menu permission". The administrator-only sentinel becomes `NotAllowed` in the `SystemSettings` call, in the `AddNavItem` guard and in both comments. The tiles take `Users`, `Catalogs`, `PacketTemplates`, `Workflow` and `ExportDataTemplates`. Export templates now have a permission of their own, so the comment explaining the borrowed one goes. For editions, `DocumentManagement`/`WorkflowManagement` become `Enterprise`/`Hosting`, and `Express` becomes `Workgroup`. The comments change to match.

Several tiles keep their permissions. These are `Groups`, `GlobalFields`, `SystemFields`, `ExternalDataSources`, `MessageTemplates`, `ReportTemplates`, `CustomMenuItems` and `UserMenus`. Their edition gates keep the same shape.

The sentinel needs care. The explicit equality check in `AddNavItem` must survive the rename. The newer menu's comment notes that its old sentinel would have passed `HasSpecifiedAdminPermissions` for any signed-in user, so relying on the permission lookup alone would probably expose System Settings. The administrator short-circuit must also stay ahead of that check. The edition mapping should be checked against the licensing definitions, so I am sure `Enterprise`/`Hosting` covers exactly the editions that had workflow before.

Outside this file, stored admin-permission grants probably need a look. Users who held `UsersAndGroups` or `WorkflowEmailTemplates` should end up with the equivalent new grants, or they will quietly lose tiles. Any remaining references to the old enum members elsewhere in the project also need to be found and updated.

A test should pin down visibility for a non-administrator. Holding only `Users` shows the Users tile and not Groups. Holding only `ExportDataTemplates` shows Export Templates in an edition other than `Workgroup`. The System Settings tile is never shown, whatever permissions are held. Holding nothing beyond `MainMenu` still passes the page check. It should also cover editions: `Workgroup` hides packets, reports, exports and menus, and `Enterprise` and `Hosting` show external data sources, workflow and message templates. Ideally the test compares the tile set with what the admin menu API returns for the same user and edition.